The item UI that sets up the two consumable items writes the PlayerPrefs keys "Item0" and "Item1" as bare string literals in several places: the first-run seeding, the count refresh and both upgrade button handlers. A typo in any one copy would silently read or write a different save entry. Each key should be defined once and reused, and saved item counts must keep loading exactly as they do now.

Today the constructor checks PlayerPrefs.HasKey("Item0") and "Item1". If a key is missing it seeds it with AddCount(key, 3), then calls UpdateItem for each. OnAddItem0 and OnAddItem1 pass the same literals to AddItem. Nothing ties these copies together, which fits the wider cleanup of magic values elsewhere (round time, cooling time, unlock kill thresholds). I'll give the class two string constants, PursuitZombieItemUI.Item0 and PursuitZombieItemUI.Item1, and route every use through them. Their values have to stay exactly "Item0" and "Item1", or existing players lose their stored counts and get reseeded to 3. I prefer plain const strings over an enum turned into text: the persisted key stays visible and can't drift if someone renames an enum member.

The "Item0/btnUpgrade" and "Item1/btnUpgrade" arguments to Find are hierarchy paths, not save keys, so I leave them as they are. Any gameplay code that reads or spends these counts probably uses the same literals and still needs a look so it can share the constants. A test should check three things. With empty prefs, both keys end up at 3. With existing values, nothing is overwritten. Each button increments its own key.